The test scene's vending machine setup looks the machine and its trigger up again by name right after creating them. It is roundabout and fragile: if another object with the same name exists, the trigger could be parented to, or configured on, the wrong object. The scene builder should wire the vending machine directly from the objects it has just created, with the same behaviour as today.

The scene builder creates the vending machine with Add<Renderer>, then calls GameObject.Find("VendingMachine") to get its transform as the parent of the trigger Box. After adding SCR_Pickup_VendingMachine and setting m_Indicator inline, it calls GameObject.Find("VendingTrigger") and GetComponent again just to set m_VendingSound. Those lookups are needless, since Add and Box already return the objects. GameObject.Find also matches by name across the scene, so a duplicate name would quietly hand back some other object. Find probably only sees active objects too, which is another way this could break.

I'll keep the transform returned by Add<Renderer> in a local and pass it as the parent of the trigger. I'll also keep the component returned by AddComponent in a local and set both m_Indicator and m_VendingSound on it. I prefer this to keeping the chained one-liner because the second field needs the same instance anyway. Positions, size, trigger flag, indicator and the Clip("Vending") sound stay the same, so existing level tests should still pass. The nearby HUD silhouette assertion in the weapon test is unrelated to this setup.